Finishing a pick list in the local demo fails when the last position's article has only one batch/MHD row on the bin. The pick page offers no choice there and sends no batch or MHD, so the pick is not booked. Such a pick should complete normally.

In the local provider, booking a pick looks up the article on the storage bin with GetArtikelAufWarenLagerPlatz, using the article, batch and MHD from artikelInfo. If nothing matches, the method goes into the artikelAuafLp == null branch. When the bin holds only one row of the article, the pick page skips the batch/MHD selection and sends neither value, probably in PickDatenWithNextPick. That makes the exact lookup miss. I will keep the exact match first and only fall back when the lookup returns null and the bin has exactly one row with the article's Key. In that case I take that row. With two or more rows I do not guess, and the existing null handling still runs.

The UI test should extend the pick list 4 flow. It picks the two explicit batch positions ("Charge: 4711" and "Charge: 5048 MHD: 12/13/2027"). It then scans the last article, which has a single MHD on its bin and no choice, and expects the toast "Pickliste 4 abgeschlossen." with no crashes.